The Show and Hide overrides in the window classes give their boolean parameter different names: immediately, instant, instantly, immediate, force, isAnimated, autoHide. None of these says what the flag means, which is whether the window is being restored from or pushed onto history. The overrides should all use one accurate parameter name.

In this weapon-select window, Show(bool immediately) and Hide(bool immediately) only forward the flag to base.Show and base.Hide. The name suggests the flag is about animation timing. Show, though, reads HistoryData to restore _slotIndex and LoadoutSlot, so the flag probably marks whether the window comes back from history or is being stored there. Other windows make it worse with instant, force, isAnimated and autoHide for the same parameter. My plan is to name it fromHistory in Show and toHistory in Hide across every override. I will not add a second flag or change any behaviour, because the meaning is already fixed by the base class.

Renaming a parameter in C# does not change the override signature. Only callers that pass the argument by name would break, and that needs a quick search to rule out. The one default value, in another window's Show, fromHistory = false, stays as it is. Behaviour should be unchanged, so there is nothing new for a test to pin. A build check is enough.